The registry-backed selection properties CurrentSelected, Target1Selected, Target2Selected and Target3Selected each read their value into a throwaway local called retInt and then return it on the next line. The same pattern turns up in other registry getters elsewhere in the app. It adds noise without adding meaning. The getters should return the stored value directly and read as one-liners. Behaviour must not change: the same registry keys, the same defaults and the same cast to int.

Each getter currently calls Mobile.Common.RegistryMgr.GetValue with m_RegRoot, its own key name and a default, then casts the result to int. It stores that in a local named retInt and returns it. The defaults are 0 for CurrentSelected and Target1Selected, 1 for Target2Selected and 2 for Target3Selected. The comment on Target2Selected explains why: with nothing stored, each target selects a different list row. The local is never used for anything else, so it is pure ceremony.

I'm folding each of these into a single return of the cast expression. I'm leaving the setters alone, and the Target2Selected comment stays where it is, because the defaults it describes are unchanged. I considered going further and writing a shared helper that reads an int from m_RegRoot. I'm not doing that here, because the aim is only to trim the redundant local. A helper would widen the scope and change how every getter is written. The same shape appears in another file's Kansokukubun getter, which reads the "App\\Tsuikai" key with a KansokuTakaku default, so that one gets the identical treatment. Other getters like these probably exist and still need a look.

The semantics are identical. The cast still happens at the same point, so if the stored value were ever not an int, it would fail exactly as before. A test would pin down that, with an empty registry, the four properties return 0, 0, 1 and 2. It would also check that a value written through each setter comes back unchanged from the matching getter.